Connecting to a SQL Server with SQL authentication fails whenever the password (or another entered value) contains characters that have meaning inside a connection string, such as a semicolon. A login created with a password like "Reader;Pass1" cannot then be used to connect: the connection check reports failure or errors out, even though the credentials are correct. Every place in the database helper that connects from the user's server name, user ID and password should accept such values unchanged, so users can pick any valid SQL Server password and still connect, check permissions and manage the database.

Three methods in the DBHelper class build their connection string the same way. When `IsWindowsAuthentication` is true they set `trustedConnection` to "SSPI" and format "Server={0};Integrated Security={1}". Otherwise they format "Server={0};Integrated Security={1};User ID={2};Password={3}" with the server name, `trustedConnection`, `UserId` and `Password` from the view model. The values go in raw. A semicolon in the password ends the Password value early, and the rest is parsed as a new key/value pair. The string is then malformed, or it carries a truncated password. A leading quote character can break parsing in the same way. The fault sits in how the string is assembled, not in SQL Server.

I could escape by hand, wrapping each value in quotes and doubling embedded quotes. That means repeating the connection string quoting rules in six places, and getting them wrong is easy. `SqlConnectionStringBuilder` from Microsoft.Data.SqlClient already knows those rules. Assigning values through its indexer and reading `ConnectionString` back gives correctly quoted output. I'll keep the same key names, "Server", "Integrated Security", "User ID" and "Password", so the meaning doesn't change. The output will be normalized, probably "Data Source" in place of "Server" and a boolean for Integrated Security. That shouldn't matter to whatever opens the connection. The change adds a using for Microsoft.Data.SqlClient. That package probably already comes in through the EF Core SQL Server provider, but I should confirm the reference.

Edge cases. The builder validates values when they are assigned. "SSPI" is accepted for Integrated Security. In the SQL-auth branch, though, `trustedConnection` keeps whatever it was initialized to before the if. I need to check that this initial value parses as a boolean, or the builder will throw before any connect attempt. Server names and user IDs with special characters get the same quoting, which is a side benefit. The three blocks are duplicated. I'll fix all three identically and leave any consolidation for later, so the change stays small.

Other code, such as the endpoint that creates database users, may also assemble SQL or connection strings from user input. That still needs a look. For the test, the integration test `Database_PostUser_CreatesALoginWithReadWriteRights` should create a login with the password "Reader;Pass1". It should then connect as that user and assert "Connection Success", not admin, and read and write permission. That pins down that a semicolon survives the whole round trip.